When the send-email form opens, the address and name boxes start empty, so the user has to type them again every time, even though the last send keeps them. They should be filled in again when the form opens. The linked-file check in the same form also still calls the workbook setting reader under its old name, which must match the current report-configuration API.

The constructor already wires MyBase.Load to SendEmailForm_Load with AddHandler, but this part of the partial class has no body for that handler, so nothing fills EmailBox or NameBox on open. I plan to write a handler with the (sender, e) signature that AddHandler expects. It reads AppModule.ActiveConfig at SettingKey.Full into EmailBox and SettingKey.Legacy into NameBox, each through CStr. I am reading Full as the address and Legacy as the name, going by the send code, and the send path probably writes both keys, which I still need to confirm. If a key has never been set, CStr(Nothing) gives Nothing, which the text box shows as empty, so a first use still shows blank boxes. I keep AddHandler and do not switch to a Handles clause, because the wiring is already there.

The report-configuration entries now offer LoadValue and SaveValue, not GetSetting. In the attachment step both reads of SettingKey2.Storage and SettingKey2.FileName move to LoadValue, and the SeparateFile comparison stays as it is. A test should check that the boxes come back filled after a send and that a SeparateFile workbook still attaches its linked file.